In the rules tests, setting up the station rule table takes a long, hand-built StationRuleDefinitions block full of empty lists, and the test that checks influence thresholds carries all of it. The new card tests need the same setup with real card slots. Station rules should be easy to initialize from tests with just thresholds and optional card slots, so each test stays short and focused.

Right now RuleTablesAnswerFromTheirDefinitions calls StationRules.Initialize directly. It fills every StationRuleDefinitions field with empty lists, empty Resources and Array.Empty<ICardSlot>() so that it can assert CalculateEffectiveLevel against the thresholds 100, 300 and 600. That is why the file pulls in Collections.Generic, Attributes.Materials, the Buildings namespace and the card slot namespace. A card slot test for StationCardContainer needs the same table, but with PermanentSlot entries in CardSlotConfiguration. Copying the block again would mean two copies to keep in sync whenever StationRuleDefinitions gains a field.

So I'm moving the construction into a static helper on GameWorld, which already does this kind of table setup for GameAttributes and UnitRules. It takes the influence thresholds plus a params array of ICardSlot. With no slots passed, the array is empty, which matches today's Array.Empty, so this test keeps the same behaviour. I'm making it static rather than putting it in the constructor because the card test has to initialize the rules before it creates the world, and other tests may not want station rules reset at all. This test then reduces to one call, and the now-unused usings come out; GameWorld's file gains the Materials and Buildings ones instead. The assertions stay as they are: 350 at level 1 gives an effective level of 2, and 99 gives 0. They still pin down that the thresholds passed through the helper reach StationRules.